The routing builder gives its domain-rule lists cryptic names, `dDomDirect` and `dDomVpn`. Nearby code has the same problem elsewhere, such as `U`, `P0` and `okws`. Rename these locals to clear, descriptive names so the code is easier to read and review. Routing output must not change at all.

The routing builder collects domain rules in every mode. Each key whose value is "direct" becomes "domain:"+key in one list, and each key with "vpn" goes into another. If the direct list is non-empty, it is added as a rule with outboundTag "direct". After that, if the vpn list is non-empty, it is added and pointed at `target` through `To`. The lists are named `dDomDirect` and `dDomVpn`. Those prefixes are unclear and make the block harder to read than the comment above it. I'm renaming them to `domainDirect` and `domainVpn`. I'm not restructuring anything, because the ordering of direct before vpn is the behaviour that matters.

This is purely a rename, so the only risk is missing a reference. Both lists are used only inside this block, in the `Count` checks and the `Rule` calls. The same cleanup also covers a few other opaque locals: `U` and `P0` become `ctrl` in the test entry points, and `okws` becomes `ok` in the autostart handler. Existing routing tests should pass unchanged. It's worth confirming that direct domain rules still come before vpn ones.